Writing through the interface properties of our CAD data entities does not enforce the transaction rule. When no CAD context exists, the setter fails with a NullReferenceException instead of the intended NoTransactionException. When a context exists but has no command scope, the write goes through with no error at all, so entity values change outside any command. Every interface setter should reject a write with NoTransactionException whenever there is no context or no command scope, and should leave both the entity value and its interface mirror untouched. Callers can then rely on one clear failure.

Each explicit interface setter in this class starts with the same guard: it throws NoTransactionException if CADSystem.CadContext is null and CADSystem.CadContext.CommandScope is null. Only after that does it assign through the class property, which raises change notifications, and then set the matching _iface mirror field, such as _ifaceDispatchGroup, _ifaceDueTime or _ifaceHospital. The comments say the guard runs before any write, so a rejected write changes nothing. The ordering is right. The condition is wrong.

With `&&` the guard has two failures. If CadContext is null, the first operand is true, so the second operand runs, and it dereferences the null context. The caller gets a NullReferenceException, not NoTransactionException. If CadContext is non-null but CommandScope is null, the first operand is false, the expression short-circuits to false, and nothing is thrown. The setter then writes the entity and the mirror outside any command scope. The check can never throw the exception it names: either it crashes or it lets the write through. The intended rule is "no context or no scope", which is a disjunction. Using `||` gives exactly that. The second operand only runs when the context is known to be non-null, so the dereference is guarded by the short-circuit itself.

I could write this as `CADSystem.CadContext?.CommandScope == null`, which behaves the same and reads CadContext once. The same guard also appears in many sibling data classes in this namespace, though. Some use a braced form, some a single line, some put parentheses around each operand. Changing only the operator keeps every copy recognisably the same line, so a search for the old form finds any I miss. A shared helper would be neater, but it is a wider refactor than this fix needs. The property is read twice. If CadContext could be swapped between the two reads on another thread, the `?.` form would be tighter. I have no reason to think that happens inside a setter, so I am leaving it.

On edge cases, the guard still comes before both writes. A thrown NoTransactionException therefore still leaves the entity value and the mirror unchanged, and the existing comments stay true. Some class setters throw on null values, as the DispatchGroup comment notes. That check now only runs when a scope exists, which is the intended order. Code paths that used to write successfully with a context but no scope will now throw. Any caller that relied on that, perhaps in loading, import or test setup, will surface, and each one needs a look to decide whether it should open a command scope.

The fix has to go everywhere the pattern appears, not just here. The sibling entity classes carry the identical guard in their interface setters, including the composite-key ones and the ones with "NoTransactionException is raised only when this condition holds" comments. I will search the whole project for `CadContext == null &&` and the parenthesized variant, so that no copy keeps the old behaviour.

Tests should pin down three cases for at least one setter per class, ideally through a shared fixture. With CadContext null, an interface write throws NoTransactionException and not NullReferenceException. With a context but a null CommandScope, it throws NoTransactionException, and both the class property and the interface getter still return their previous values. With a scope present, the write succeeds and the class property and interface getter agree on the new value.